In GameStateGraphicTDETest, two places use throwaway local names that say nothing about what they hold. The riding setup loop stores the newly created pig in `obj`, and the helper that lists animal type names builds an `array`. Readers have to trace each use to work out what the variable is. Give both locals descriptive names. Test behaviour must not change.

The riding setup loop runs once per entry in `players`. On each pass it creates a ScriptSim_Animal with SimManager.CreateSim from a fixed "TempPIG" descriptor. It registers the animal as owned through SetOwnedAnimal, sets its opinion to FriendshipRating.Love, gives it a random pig through PigRacingEvent.GetRandomPig, and passes it to SetupRiding. All of this goes through a local called `obj`. The creation descriptor and the GetRandomPig call already talk about pigs, so I'll rename the local to `pig`. The other helper allocates a ten-element string array, fills it with ((AnimalType)i).ToString() for i from 0 through 9, and returns it. Its comment already explains that values outside the enum print as numbers. I'll rename `array` to `typeNames` so the name matches what gets returned.

This is a rename only. Both variables are method locals, so nothing outside their own blocks can refer to them and no other file needs touching. I'm keeping the logic as it is, including the `as` cast with no null check and the hard-coded count of 10. Changing either would alter behaviour, and that belongs in a separate change. There's nothing new for a test to pin down. It's enough that the file compiles and that the riding setup and type listing work as they did before.